The index-enable code in the DSP motor class sets AFLAGS bit 128 as a bare literal, in two places: the setup path and EnableIndex. That hides what the bit means and lets the two copies drift apart. Both places should use the named index-OK flag so the intent is clear and stays consistent.

Today both the setup block and EnableIndex read AFLAGS with mot.Rreg, OR in the literal 128, and write it back with mot.Wreg, keeping the other flags as read. The setup block already has a comment saying it sets the same bit 128 that EnableIndex sets. That comment is the only link between the two copies. The flags enum DspInfo.AF already exists, since FlagsToStr uses it to print AFLAGS. So I'll use DspInfo.AF.INDOK in both spots, with an int cast because af comes back from Rreg as an int.

Before I do, I need to confirm that INDOK really equals 128 in DspInfo.AF, or the written value changes. Nothing else needs to change. The read-modify-write order stays as it is. A test should check that AFLAGS after EnableIndex equals the prior value with only bit 128 added, and that setup produces the same result.